The SaveDataSource code carries trailing end-of-line remarks on the "GraphHeight" and "MarkerGroup" assignments that point at other components. These asides clutter the lines, go stale easily and are not checked by anything. They should go, with saving behaviour exactly unchanged.

Right now, when pageBoundariesText parses as an int, the method stores pageDuration under "GraphHeight". When markerSetList has a selection, it stores that IEventGroup's Name under "MarkerGroup". Each assignment ends with a comment saying another part reads the value under this name. The block comments above already explain the behaviour that matters here: unparsable text leaves any stored PageDuration alone, out-of-range values are still stored, and the marker set is found again by name in LoadDataSource. The trailing remarks only make claims about consumers elsewhere, and nothing in this file keeps those claims true.

I am dropping only the trailing comments. The key strings, the TryParse guard and the null check on SelectedItem stay exactly as they are, so stored data and LoadDataSource lookups are unaffected. Renaming the keys is out of scope, because other code probably depends on them. The same cleanup is being applied in other files. Since behaviour is identical, a test is optional. If I add one, it should check that both keys are still written under the same names.